The find-booking (manage booking) page has a CMS media collection, but its items never appear: the page never asks for its CMS media when it is shown. The Status tab's carousel already loads its media and its links open the app's pages. The find-booking page's media should load the same way, and tapping one of its items should open the page it links to. This keeps CMS content on that screen visible and usable.

In ManageBookingPage's OnAppearing, the code calls base.OnAppearing, resets App.Instance.Haserrors and HasTimeOut, and awaits _viewModel.OnAppearingAsync. Nothing there tells mediaCollectionView to fetch its CMS media, so the MediaControlViewModel behind it probably stays empty. The collection view already exposes a GetCMSMediaEvent. The simplest fix is to invoke that event, with null sender and args, at the start of OnAppearing, before the booking view model's work. Invoking it on every appearance means the media loads again each time the tab is shown, not only on first construction. That is how I expect the Status tab's carousel to behave, though I still need to check how it triggers its own load.

The J29 test, MediaLinksOpenTheirPages, should cover the new page too. It should first navigate to //manage_booking, take the MediaControlViewModel bound to the page's mediaCollectionView, then go on to //flight_status as it does now. The wait should require both the carousel's Media and the manage page's Media to be non-empty, which pins down that the page actually loads media on appearing. After the existing deep-link checks, the test should go to //home, call NavigateToMediaLinkAsync with the first manage item's TargetURL, and assert that ManageBookingPage is shown. It should end back on //home as before.